The creditor-identifier check does its own modulo-97 arithmetic, duplicating the IBAN validation's logic. Two copies of the same checksum routine can drift apart and must both be maintained. The creditor-ID validation should reuse the IBAN checksum so both validations behave identically.

The creditor ID validator first confirms that every character is a digit or an upper-case letter. It then builds a check string from the text starting at position 7, followed by the first four characters. It walks that string, folding digits as one decimal place and letters as two places (A=10 … Z=35), reducing modulo 97, and accepts when the remainder is 1. SepaIBAN already has the same loop in its private _Mod97, which is documented for exactly that letter mapping. So I'll make it internal as Mod97, update its two callers in SepaIBAN, and call it here with the same rearranged string.

Making it internal rather than public keeps it off the library's public surface. That seems better than a separate shared helper class, since SepaIBAN already owns the routine. The character filter stays in place before the call, so the shared loop still only sees digits and A–Z. A test should pin down that a known-valid creditor ID still returns true, and that one altered check digit returns false.